The Docfa provincial archives tool fails on a case-sensitive file system. At startup it cannot read the tariff file in the Docfa folder. It misses the TempDocfa folder when listing downloaded provinces, downloading an archive or running one. It cannot switch into Docfa's program folder before launching Docfa. The province list also gets a spurious first row ahead of the real provinces. Clicking the label meant to open the downloads folder does nothing useful. Every step should find the files under the names they actually have on disk, and the folder link should open in the desktop's file manager.

At load, Form1 reads the first four characters of CartellaDocfa & "\tariffe.dat" to learn the installed province. Elsewhere the code names the same locations with inconsistent casing. CaricaProvinceEsistenti lists "\Tempdocfa". The download routine changes into and writes to "\tempdocfa". The run step builds its path with "\tempdocfa". The Docfa launcher builds its path from "\PGM\docfa40.exe" but calls ChDir on "\pgm". On Windows none of this matters. On a case-sensitive file system each of these is a different, probably nonexistent, path. So the read throws, the directory listing fails, and ChDir errors out.

The fix is to use one spelling per location, matching what is really on disk: TARIFFE.DAT, TempDocfa and PGM. CaricaCartellaDefaultDocfa already looks for NCUSTO.DAT in upper case, and the docfa40.exe path already uses PGM, so upper-case Docfa names fit the installation. I would rather not add case-insensitive lookup helpers. A fixed, correct spelling is simpler, and the folder is created by our own code as TempDocfa. One edge case stays open: a user whose old folder is spelled "tempdocfa" on disk will no longer match. That is probably acceptable, but worth keeping in mind.

The province list is built by splitting Pregeo.Prosigle on vbCrLf and adding every element from index 0 to UBound. The first element is probably not a province at all, perhaps a blank or leading entry. That would explain why the list starts with a bogus row, so the loop should begin at 1. I still need to confirm what Prosigle looks like at index 0, so that no real province is dropped. The selection logic further down uses SelectedIndex + 1 as the number. I should check that it still lines up with the province codes after the shift.

Label2 calls Process.Start on the TempDocfa directory path. That relies on the Windows shell opening folders, and elsewhere it just fails. Handing the quoted folder path to xdg-open matches how VerificaAggiornamenti already opens its page. The quotes keep a home path with spaces intact. I drop the trailing separator because xdg-open does not need it.

A test should start the form against a Docfa folder holding an upper-case TARIFFE.DAT and an existing TempDocfa subfolder. It should assert that ListBox2 holds exactly AG, MI, PV and RM with no extra leading row, and that the installed province is preselected. ListBox1 should show the downloaded province directories. Pressing Button1 should download into TempDocfa, refresh ListBox1 and start docfa40.exe, which proves that the ChDir into PGM succeeds.